After a measurement, the application always regenerates the document's targets with default settings. The user never gets a chance to customise them. There is even a leftover placeholder comment where this step should be. Measuring should give the user the chance to customise targets before the correction is built. If customisation does not happen, it should still fall back to plain regeneration.

Right now measure_Click measures the device, disconnects it, and passes worker.Results to controller.AcceptMeasurements. Then it calls Document.GenerateTargets unconditionally, followed by GenerateCorrection and UpdateView. A comment marks where customisation was meant to go, but nothing happens there. So targets are always the generated defaults. I want to call the controller's CustomizeTargets with this form as owner and with this.autoMode, and only call GenerateTargets when it returns false.

I am inferring the contract from its use. A true result means the targets were customised and are already in place. False probably means auto mode skipped the step or the user cancelled, and either way the defaults are still needed. I still need to check that CustomizeTargets exists on the controller and has that signature. GenerateCorrection and UpdateView still run on both paths. The summary comment needs updating. A test should pin down that GenerateTargets runs exactly when CustomizeTargets returns false.